The GIM invoice import is only checked today against a single-concept invoice, so nothing confirms how it handles invoices with several concept lines, or several invoices imported in one run. Every concept in each file should land in the comprobante detail table under its own voucher's number, in file order. Its product key, identifier, quantity, unit key, unit, description, unit value, amount and discount should read back exactly as the file gives them. Losing, reordering, rounding or cross-assigning lines would corrupt the accounting detail behind each imported voucher.

The existing GIM test writes one CFDI and asserts that a single detail row reads back as "Pieza" with an amount of 1000. That covers one concept and two fields. It says nothing about an invoice whose Conceptos element holds several Concepto nodes, nor about a batch of invoices whose lines must be kept apart by voucher. Those are the cases where lines could be dropped, duplicated, shuffled or filed under the wrong NUM_DOC, and I want them pinned down.

I plan to reuse WriteCfdi instead of building a new fixture generator. After writing each file, I replace whatever sits between the Conceptos tags with Concepto nodes built from a names array zipped against pipe-separated values. That keeps the rest of the template valid and lets one list of names drive both the XML and the read-back. Three lines spread over invoices of 1, all 3, and the last 2 give different counts and overlapping content, so a mix-up between vouchers shows. Each invoice gets its own upper-case GUID as UUID, and a tick-stamped folder keeps runs apart. One thing still needs a look: the regex's dot does not cross newlines, so this relies on the template keeping the Conceptos content on one line.

For the read-back I ask CLS_MAESTRA.GetDetailTableName("gComprobante") for the detail table name rather than hard-coding it. I reach the voucher number through the UUID, then the gMaestra ID, then the gComprobante Id, which is the same path a user's data takes. I order rows by idDet so the file order is what gets asserted. Each field is rebuilt as a string: string columns as-is, numeric ones through CDbl with the invariant culture. That way values like 2.5, 738.51, 3692.55, 0 and a non-zero discount of 10 compare against their file text without locale or trailing-zero noise. The row sequence is then compared to the invoice's expected lines.

If the importer currently stores only the first concept, or keys lines by something other than the voucher, this test fails. The import code would then need fixing too, and I still have to check it. The test should pin down that the counts match, the order matches, every listed field matches, and each voucher's lines are exactly its own.